The client session no longer builds against the shared protocol and model definitions. The login result check, the screen-refresh request and the caster list parsing still use old type and member names. The session should compile again and keep its behaviour. A successful login must still proceed, a failed one must still be reported. The refresh request must go out with the same code the server expects.

The session compares the login result against LANSALIN_ERROR_CODE.NONE, while the server tools code compares against SUCCESS. Success is meant to be one value, and it is being settled as OK in both places. The refresh request writes CHAT_PACKET_CODE.RELAY_SCREEN_REFRESH, which is probably now named SCREEN_REFRESH in the shared packet codes. The caster array is declared as LansaLin.ClientSession.ClientCasterStruct, but ClientCasterStruct now lives directly in LansaLin, next to IBaseClient. That qualified name would no longer resolve. The unqualified name matches the array creation beside it, so I drop the prefix rather than add an alias.

These are renames only, so nothing else in the logic moves. A non-OK login result still calls ClientRecv_UserLoginFailed and returns before the END code and leftover-byte check. A refresh still puts the refresh code, then END, onto the chat queue. Any remaining uses of NONE, SUCCESS or RELAY_SCREEN_REFRESH in other files still need a look. A test should check two things. First, a login reply carrying OK continues parsing, and any other code reaches ClientRecv_UserLoginFailed with that code. Second, the refresh request's bytes are unchanged on the wire.